When the game starts, the screen shows things that should only appear when something happens. The settings panel and its back cover, the popups, the factory and storeroom warnings, the per-floor button groups, the figures' and staff's talk bubbles, Kim's dance object and the besu text are all visible, or at least active, from the first frame. The start screen should show none of these until the code shows them. Tests that open settings, change floors or wait for a figure to talk should also be able to check real visibility, not just empty text.

The scene set-up builds each object named in the design notes and wires only the references the engine cannot fill. Every other field is left to the engine. The only helper that makes an object inactive is Pop, which is used for popups and hidden figures. UIManager's Env, GamengPop, ConversePop, the two warnings, the ButtonGroup_Factory, Cargo, Street and Global groups and DownBtnObj are not made here, nor are the factory's line_work_warning fields, the Figuer and BGManager talk texts, or the touch manager's besu_txt. The engine probably fills these with ordinary active objects, so they start out shown. The settings test shows the effect: it has to click x_env before it can assert that Env is inactive. The talk-bubble test can only wait for the text to become non-empty, because the bubble itself is always active.

The cause is that the scene does not record which objects start hidden. In the game they would have been disabled in the scene file and switched on by the scripts. I could make the engine fill fields with inactive objects, but the engine cannot tell an event-only object from an always-shown one. ButtonGroup_Bonsa, for example, must stay visible at the start. I could also disable the objects in the scripts' Start, but that changes game logic to suit the host. The honest fix is in the scenes: build these objects here, inactive, and wire them by field name. The header comment should say that this is the rule.

To do that I want a Hidden helper that makes a named child and deactivates it. Pop then becomes Hidden plus AddComponent, so there is one place that decides what "starts hidden" means. Talk bubbles need a different shape. The code shows the text's parent, not the text, so each bubble is a hidden holder named after the field with "_holder", with an active TextMesh child carrying the field's name. The Bubble helper builds that pair. besu_txt goes the other way: the text itself is hidden inside a visible holder, which suggests the code toggles besu_txt directly. That is worth a quick check against the touch manager.

Some hidden objects are not wired to any field. Back under UIManager and dance_obj under Kim are probably found by name at runtime, so they only need to exist, hidden, under the right parent. I will look at how UIManager and Kim find them to be sure the parent and name match. The Kim and FactoryManager set-ups need their GameObjects kept in locals so the children can be attached. Each of the eleven figures gets its own talk_txt bubble, and BGManager gets the eight staff talk texts.

The main edge case is the name "Back". The story's VoicePop has its own Back, which is legitimately shown at the start, so a start-screen check has to leave that path out. Another edge case is making sure nothing that should show is swept up in this. ButtonGroup_Bonsa stays out of the hidden set. Because every bubble's text sits inside its own hidden holder, Active on the text must reflect the holder's hidden state. Active probably means active in the hierarchy, so that should hold.

The tests should pin down several things. The start screen lists none of the event-only objects, while ButtonGroup_Bonsa is listed. Clicking env makes Env and Back active without a prior x_env click. Clicking factory moves to index 2, shows ButtonGroup_Factory and hides ButtonGroup_Bonsa. talk_txt is inactive at the start, becomes active when a figure talks, and hides again a few seconds later. The existing talk test should wait on activity rather than on text.